In the page that adds a programme to the device calendar, the reminder object is called `cal`. That name reads like a calendar, sitting next to `calendar` and `calevent`, and it makes the code harder to follow. The variable should be given a name that says it holds the alert, and the behaviour should stay exactly as it is.

Right now the handler builds a `CalendarEventReminder` called `cal` and sets `Method` to `CalendarReminderMethod.Alert` and `TimeBefore` to ten minutes. It wraps that in a list for `calevent.Reminders` and then calls `AddOrUpdateEventAsync`. The only problem is the name. With `calendar` and `calevent` in the same scope, `cal` suggests the wrong thing. Renaming it to `reminder` fixes that. It is a local, so nothing outside the block refers to it. The event end time, the description, the ten-minute lead and the confirmation alert all stay unchanged.

The same vague names show up in the other view pages. There are `cal` reminders, lists of `Program` called `channels`, groupings named `menuGrouping`/`menuGroup`, and a `UserDialogs` instance called `indicatorConfig`. I'll rename those in the same pass so every page reads the same way, not just fix this one spot. Nothing here changes behaviour, so there is no new test to write. A successful build plus one manual run of "add event", checking that the alert still arrives ten minutes before the start, is enough.